Tests that run in a child process under mono sometimes fail for reasons unrelated to the code under test. Now and then the child cannot open a display under Xvfb, so a test that would otherwise pass is reported as failed. That makes the suite flaky and hides real failures among false alarms. A transient failure of this kind should not fail the test on its own. A test should be reported as failed only when the child fails again on another attempt. The failure message should still carry the child's output.

RunInChild checks the child environment variable and returns False inside the child. In the test host it finds the calling test method through StackFrame(1) and starts mono on SK5012.Tests.exe, passing the declaring type's full name and the method name, with MONO_IOMAP set to "all". It reads stderr and stdout, waits up to 300000 ms, and asserts that the exit code is zero, using stderr plus stdout as the message. A single child failure therefore fails the test. That includes the occasional case where the Xvfb display fails to open, which has nothing to do with the test body.

I'll move the process start into a loop that makes two attempts. If the exit code is zero on either attempt, the function returns True at once. After both attempts fail, Assert.True(False, ...) reports the accumulated output. I keep the output from both attempts rather than only the last one, so the message shows whether the two failures were the same or different. The ProcessStartInfo is rebuilt on each pass, which is simple and avoids reusing state. The timeout assert stays inside the loop. A hung child is not the transient display problem, so it should still fail immediately with no retry.

One cost is that a test which genuinely fails now runs twice, and its slowest case waits for two exits. That is acceptable for a rare flake. Retrying only when the output mentions the display is an alternative, but matching on message text is fragile, so a blind single retry seems cleaner. A test of this should show that one failed child followed by a success passes, and that two failures fail with both outputs in the message.